The outgoing request formatters pass raw numeric message codes to their base constructors, for example 77 and 78 for riser mode updates. These magic numbers are hard to read and easy to get wrong. Each formatter should name its protocol message IDs from the shared client protocol definitions.

Today UpdateRiserModeFormatter hands 77 and 78 straight to its base constructor as the request code and the reply code. Nothing in the file says which protocol message those numbers are. The same pattern runs through the other formatters: zone beacon add, remove and update, device priority get and set, the find-all requests, and the subscription formatters. The client protocol assembly already has a ClientMessageId catalogue, so I'll import Belretor.RENTEVAN.Protocol.Client.Protocol and use RISER_MODE_UPDATE and RISER_MODE_UPDATE_COMPLETED.

I'm using the shared ID type rather than private constants in each file, so the protocol layer stays the single source of truth. The base constructor probably has to accept these values, either directly or through a conversion; I still need to check that. A test should pin down that the resolved values still equal 77 and 78, so the wire codes don't change.